In the Ifc2x3 rib-plate profile properties, the rib-plate direction can be set but not read back. The Ifc2x3 interface also has no typed getter for it, unlike rib height and width. Reading direction should work like the other attributes, so models round-trip and callers can query it.

The Ifc2x3 interface of IfcRibPlateProfileProperties declares setDirection(IfcRibPlateDirectionEnum) next to typed getters and setters for RibHeight, and the Instance class holds protected fields for RibHeight, RibWidth and RibSpacing. There is no field for the direction, and the interface declares no Ifc2x3-typed getter for it. That leaves no place on the instance for setDirection to keep its value. I'll declare getDirection on the Ifc2x3 interface with the new modifier, returning IfcRibPlateDirectionEnum.Ifc2x3, as the existing getRibHeight does. I'll also add a protected internal Direction field of that type beside the other Rib* fields.

Related classes are getting the same treatment, with enum getters or predefined-type fields added. The Instance's getDirection and setDirection bodies, clone, copy constructor and parameter handling probably need a look so they use the new field. The setter takes the base enum type and must narrow it to Ifc2x3 like the other setters do. A test should set a direction, read it back through getDirection, and check that a cloned instance keeps it.